The log viewer mishandles a log file whose last record is incomplete. Such a file should load every whole record and quietly drop only the trailing partial one, but it does not. Searching by date and time is also broken: it should jump to the page that holds the found record and show that page number in the page counter. For example, with 300 records per page, a match at record 605 should show page 3 of 3. Today both go wrong, so users cannot open these logs or find records in them.

Two expressions in Frm_ReadLog assume that integer division binds tighter than multiplication. In VB it does not: `*` binds tighter than `\`. So `Buffer.Length \ (DataCount * 2) * (DataCount * 2) - 1` divides the length by the square of the record size. For any realistic file the result is 0, and the buffer is redimensioned to index -1. A file with a partial tail therefore loses all its records instead of only the tail. In the search handler, `index \ PageDisplayCount * PageDisplayCount` divides by PageDisplayCount squared. LoadFirstNum collapses to 0 for any index below that square, so the view stays on page 1 whatever row was found.

The fix is to put the quotient in parentheses in both places: `(a \ b) * b`. That is the rounding down the comments already describe. I could rewrite these with `Mod` subtraction, but explicit parentheses keep the existing shape and intent, and the change stays minimal. Both spots deserve a look for any other `\ … *` patterns in the form that carry the same trap.

The test should cover both bugs at once. I write 610 whole records and then 700 bytes of a 611th, with timestamps a minute apart and a distinct value per record. I load the file, search for 10:05, which matches record 605, and expect the counter to read "3/3". The chart should hold the 10 records of that last page, with the first point's value matching record 600's field. That value also proves the partial record was cut off rather than the whole buffer being emptied.